In the shop, the Halloween event chest can be browsed, but tapping "open" on its info window does not buy or open it. It should take its cash price, add its coins, and open a box that grants the chest's contents to the player.

Today a player can open the Halloween chest panel from the shop page and reach its info window, but the open button does nothing useful. I need to wire that button so it checks the player can afford the cash cost and deducts it. It should credit the bundled coins and then hand off to the existing box-opening flow, so the OpenBox window appears and items are granted. Reusing the normal box flow seems better than granting rewards directly, because the reveal UI and item handling already live there. I assume the box's quality is 3 and that it holds 5 cash.

The test I write starts the player with 200 cash and steps through the real UI path: wait, close the AllBonusWindow, then toggle the shop, tap the chest card and tap open. It pins down the final cash as 200 - 120 + 5 and the coin total as 1000 + 270. It also checks that OpenBox is among the open windows and that the item count grew. I still need to check what happens when cash is too low, and whether a purchase should be blocked or should redirect to topping up.